The second list passed to EnemyDatabase.GetRandomOrcForLevel is named usedIds2, which says nothing about its role as the fallback set of orc kinds already used once. Rename it so the signature and doc comment read clearly, with no change in behavior.

GetRandomOrcForLevel picks a regular orc for a biome and level. It first filters the candidates to kinds whose id is not in usedIds. If that leaves nothing, it filters again against usedIds2, the kinds used once so far, so a battle repeats kinds only when it has to. The logic is fine, but "usedIds2" reads like a copy or a typo. A reader has to go to the doc comment to learn that it is the secondary, used-once list. I'm renaming it to usedIdsSecondary in the parameter, in the fallback Where filter, and in the summary. I'm also rewrapping the comment line, since the longer name pushes it past a comfortable width.

This is a positional parameter rename, so callers passing arguments by position are unaffected. Any caller using named arguments would break, though, so I still need to search the project for `usedIds2:`. Behavior stays identical, so no new test is needed. Existing selection tests, if there are any, should pass unchanged.